Every time the player goes back to the main menu, another main menu object is created, and the one from the earlier visit stays alive because it is kept across scene loads. These copies build up along with their sign-in state and anything they created. After a return to the main menu, only one main menu should exist: the new one, with the old one removed.

Right now mainmenu, when it initializes, reads PlayerNum, creates the player preview, and calls DontDestroyOnLoad on its own gameObject. That keeps the menu and its sign-in state alive into later scenes. But when the MainMenu scene loads again, for example through Home, a fresh mainmenu runs the same code while the first one is still there. Nothing checks for an existing menu, so each visit leaves one more behind. I'll keep a static reference to the menu that was kept. On initialization, if that reference is set, I destroy the old gameObject and point the reference at this instance. I'm letting the new menu win, rather than destroying the newcomer in the usual singleton style, because the scene's new menu is the one wired to the fresh scene objects, and I'll note in this method's comment that the kept one gives way.

In the test I'll wrap the menu setup in a local Menu() function so it can be rebuilt after going Home. The test then checks that exactly one object with a mainmenu component is left. The static reference outlives tests that reset the engine. It is probably fine, because Destroy on a stale object should be harmless, but that still needs a look.